The drawing and connector code does not build. It compares support shapes against SectionShapes members that no longer exist. Different files use different names for the same shape: Channel, Column, IShape, IBeam, HSS, HSSShape. The shape enumeration now offers I, C and HSS_RECT. Every check needs to use these names so the project compiles again. Each drawing decision must stay the same as before: no extension plates for channels, the erection plate offset, and flange extension plates only for I-shaped column-web supports.

In this 3D drawing class, three places branch on m_membersInfo.SectionSupport.Shape. The extension-plate routine pushes a matrix and returns early for SectionShapes.Channel. The erection-plate offset is 0 for a column-flange joint, or for a column-web joint on a channel, and length / 2 otherwise. Flange extension plates are drawn only when the support shape is SectionShapes.Column and the joint is BeamToColumnWeb. The enumeration now uses I, C and HSS_RECT, so Channel and Column no longer resolve. The sibling files show the same mapping: IBeam and IShape become I, Channel becomes C, and HSS and HSSShape become HSS_RECT.

Column is the least obvious name. The comment says flange extension plates belong to beams framing into a column web. The connector's IsValidExtentionPlate pairs BeamToColumnWeb with the I-shape. So Column means I. I could add aliases to the enum so these files keep compiling, but that would keep the naming drift that caused this. I rename at each use instead. I also remove the unused usings for AbstractConnection and Bentley.Structural.Numerics, as the other files do. I still need to check that nothing else in this class depends on those namespaces.

I keep behaviour the same on purpose. The early return for channels still leaves the matrix stack one level deeper; the comment documents this and I don't change it. I also keep the operator precedence in the offset expression as it is. A test should cover each support shape: a C support gets no extension plates and a zero offset at a column web; an I support at a column web gets flange extension plates and an offset of length / 2. Any other files that still use the old names must move to the new ones too.